The "unlock all locations" purchase (button 201) sits in the shop's scrolling list, where no planet map is open. Buying it there works differently from buying it on a map, so the unlock is not tied to any planet. It should be sold only on the Earth's map, next to the cities it opens.

The shop should no longer list it. The purchase flow, the no-ads behaviour after a purchase, and the resume-ad behaviour while the purchase dialog is open should all be covered by tests that start from the Earth's map rather than the shop.

Right now the menu scene adds an "UnlockAll" click at position 27 in the shop's items list, after "Pack1" and "Pack2", wired to button 201. When that purchase finishes from the shop, `MenuManager.EarthMoon` is 0. So `Buttonclick.UnlockAllLocations` has a special case: if `EarthMoon == 0` it only calls `UnlockIN()` and returns. It never fetches a `Planet` from `Prefabs._Buttons[EarthMoon - 1]` and never calls `DelBlock()`. The shop path therefore unlocks without clearing the block on any planet. I am removing the shop entry and that early return together, so the purchase always runs with a map open. I still need to check whether a purchase completion can arrive after the player has left the map. If it can, `EarthMoon - 1` would index out of range.

The tests have to move to the map. I am adding a `ToEarth` helper. It clears prefs and sets `Score_6` to "1;" so the Earth is reachable. It then starts a run with kept prefs and taps `@Start`, `@Play` and `@EarthButton`. `APurchaseCountsOnlyWhenTheStoreCompletesIt` and `TheResumeAdSkipsThePurchaseDialog` then tap `@UnlockAllCities` instead of stepping through `@NextItem` to `@UnlockAll`. Their assertions stay the same: no city is active and no in-app purchase is recorded until the store completes the purchase, and the resume placement stays null while the dialog is up.

`NoAdsAfterAPurchase` needs more care. `ToEarth` calls `PlayerPrefs.DeleteAll()`, so an "SPU" pref set beforehand would be wiped. I set `MenuManager.SPUbool` directly after reaching the map instead. The test used to open the shop after the purchase. Now it completes the purchase on the map, waits, goes back and waits again. The map hides the banner, and page 5, which is where back lands, is expected to leave it hidden after a purchase. So the expected banner for `id_500dm_coins` (with SPU) and `unlock_alldm_locations` becomes "hideDOWN". The two `appdm` cases stay "Free" without SPU and "DOWN" with it.

The tests should pin down several things. The unlock counts only on store completion. It now goes through the planet's block removal without error. A resume ad appears only when the banner is "DOWN". No errors are logged. It would also be worth checking that the shop list no longer offers the item.